When a game is uploaded after the user confirms the errors listed on the check form, those errors should reach the server with the upload, so it knows which known problems the user accepted. An upload with no errors should send none. The online tests should pin both cases.

The online test run already collects what arrives in the uploads folder. The existing tests read those files through run.ReadArrived, for example checking that game-5002-v1.xml carries the game name. For game 5002 the check form lists errors and the user confirms them. Game 5001's second upload goes through with nothing to confirm. I want the JSON of each upload to carry an "errors" field that reflects this. I still need to check that the sending side really fills that field from the confirmed list, and change it if it does not.

The test parses each arrived JSON with Newtonsoft's JObject and reads "errors" as a string. For game-5002-v1.json, I assert that the text starts with a JSON array whose first entry is "Actual game start is missing". I use StartsWith rather than an exact match because more errors follow and I don't want the test tied to all of them. For game-5001-v2.json, the value should read "null", so an upload without errors sends nothing. The field probably holds the list as JSON text, which is why the comparison is against "null" and not Nothing.